When a message goes out through the SMSC provider, the result sent back to the caller is 18, even though the SMSC accepted every part. This holds for a long text split into two concatenated parts and for a short follow-up message on the same connection. A delivered message should report result 0. Otherwise the caller cannot tell success from failure.

Today the dispatcher test waits for "<Result>18</Result>" after each Dispatch. That happens in two cases. The first is a 200-character text that the SMSC log shows as two SUBMIT lines: esm_class=0x40, udh 050003..0201 and the same reference byte in both parts, with 153 characters in the first part. The second is a short "second" text sent with no UDH. Accepting 18 there fixes a non-zero result into place for a submit that worked. The code that sets the result probably needs a look, likely where the submit responses for the parts are turned into the reply, so that success gives 0.

I want the test to wait for "<Result>0</Result></PageCmd>", not just "<Result>0</Result>". Tying the match to the end of the PageCmd means it only counts the final result of the command and cannot be satisfied by some other Result element. The rest of the test should stay as it is. It checks that the two parts share one reference, that the second message reuses the session, and that the SMSC saw a single BIND and one "connected" line, so fixing the result must not open a second session.